When a C37.118 node is selected in the data distribution view, the drag-and-drop options pane shows over the measurement list. Under Mono it reappears at its old height and covers the list. The pane should stay hidden for that selection, including when the tree reports the same click twice.

In the selection handler of the data distribution view, the "full visible" block first sets the lower right pane, the upper right drag-and-drop pane (smartPartPlaceholder2a_RightUpper) and the middle pane visible. Later checks then hide panes for root and folder nodes. Show_DragDropOptions already decides whether the upper right pane should appear. For a C37118 node it probably hides it, but the blanket Visible = true turns it back on. The tree publishes the selection twice per click, once from AfterSelect and once from MouseUp, so the pane flips to visible and then hidden again. Under Mono, a collapsed pane shown again comes back at its former height and sits over the measurement list.

I would rather leave the upper pane alone in that block and let Show_DragDropOptions keep sole control of it than add another override afterwards. I'll update the comment to match. The test should host the view in a shown Form, raise OnTreeNodeSelected twice for a PDCServer C37118 key, and assert that smartPartPlaceholder2a is not visible.